Importing a menu input design does not bring its child rows across correctly. The child rows are picked by the wrong key, so the design's own children are missed. When a design has more than one child row, they would all get the same new id. On a server that holds more than one database with these staging tables, the column list can also come from the wrong database or list columns twice. An imported design should arrive complete: every child row copied, each with its own id, and all linked to the new master.

The import loop copies each checked design from the staging tables into the live ones. For the master row and then for the child rows, it reads the staged table's column names from INFORMATION_SCHEMA.COLUMNS. It builds an INSERT … SELECT in which trnasid gets a freshly generated id and MasterTransID gets PKVal. The column lookups filter only on TABLE_NAME. If another schema on the same server has a temp_inputdesign_master or temp_inputdesign_child, its columns come back too. That gives a bad or duplicated column list. I'm restricting both lookups with TABLE_SCHEMA=DATABASE() so only the connection's own database is read.

The child copy has two faults. Its WHERE clause compares the child's trnasid with the master id from dgvImport. That matches a child whose own id happens to equal the master's, not the children of that master. The filter has to be on MasterTransID. Also, the trnasid value comes from a single GetMaxNo call and is pasted in as a constant, so a design with several child rows would try to insert the same key for each one. Calling GetMaxNo once per row isn't possible here, because it is one set-based statement. I keep the set-based insert and add row_number() over (order by trnasid) to a base value, which gives consecutive ids in staged order. I subtract one from the GetMaxNo result on the assumption that it returns the next free id, so the first child lands on that id. I still need to look at GetMaxNo to confirm that, or the ids will be off by one.

row_number() is a window function. It needs a MySQL server version that supports window functions, which I should check against what the deployments run. The id is read before the insert runs, so two imports at the same moment could still clash, as the master path already could. A design with no staged children simply inserts nothing, which is fine.

A test should stage a design with at least three child rows and import it. It should then check three things: every child arrives, the new trnasids are distinct and consecutive starting at the next free id, and each child's MasterTransID equals the new master id. A second database holding the same staging tables should not change the column list.